Spawning calls across the enemy and skill scripts still cast the result of Instantiate with "as GameObject" even though the prefab fields are already GameObjects. Some also assign the clone to locals that are never used. These casts and dead locals add noise and likely trigger IDE or compiler warnings. Clean them up without changing gameplay behaviour.

In WintersFreezeController, both the collision branch for "Enemy" or "Boss" tags and the check for falling to y <= -2f spawn FX_Explosion, keep the clone, destroy it after 2 seconds, shake the camera, and destroy the projectile. Each call ends in "as GameObject". Since FX_Explosion is passed to Instantiate, the generic overload probably already returns GameObject, so the cast does nothing. I drop the cast and leave the local in place, because Destroy(FX_Clone, 2f) still needs it.

This is part of a cleanup across many files. In the other scripts, where a clone variable is never read, such as the CrabEgg, Spawner and baby-golem spawns, I remove the assignment entirely. Where the clone is used, as here, I only drop the cast. Behaviour stays the same: same position, rotation, lifetime and shake. A quick play check that the explosion still appears and disappears on enemy hits and on ground impact is enough.